In the example level, the win test reaches "two or fewer enemies left" by destroying three enemy objects directly, because shooting does nothing: the kit bullet does no damage. The win condition is never reached the way a player would reach it. Kit shots should kill an enemy soldier and leave its dead body in its place, so that shooting three of the five soldiers wins the mission. The test should then cover playing the level again after a restart.

At present the level test waits briefly, calls Object.Destroy on EnemyRifle, EnemyNav and EnemyIdle, then waits 0.5 s and checks that LevelResultWindow reports success. That skips the real path, which is a shot from Sniper1. The kit bullet only tells the action preset what it hits and does no damage. So the enemies need the kit's Status with an EnemyDead body, and the bullet has to swap a Status-carrying target for that body when it hits. I want one helper that shoots EnemyRifle, EnemyIdle and EnemyShooter in turn with "shoot name" followed by "wait 4". After each shot it asserts that the enemy is gone and that the count of "EnemyDead(Clone)" objects has gone up by exactly one. Comparing against the previous count, not a fixed total, keeps the assertion correct when bodies from an earlier round still exist.

The test then keeps its ad, sound and cutscene checks. It clicks at 508 476, which is probably the retry button, and asserts that loaded level 1 is back and "gui window 2" is gone. It shoots three enemies again, which proves the reloaded scene still works, and only then clicks 784 476 to return to level 0. Because the bullet now destroys its target, BattleTests should capture EnemyRifle before the shot and compare action.ObjectLookAt with Assert.Same. A fresh Find after the hit would no longer return that object.